In the rule tests, the comment about seats (nearest free seat handed out, none when all are taken, freed 180 s after Occupy) sits above the wander-area test, where it misleads readers. It should describe the seat test it actually belongs to.

In RuleTests the comment "The nearest free seat is handed out, none when all are taken; a seat frees itself 180 s after Occupy" sits right above the [Fact] for WanderPointsStayInsideTheAreaAtItsHeight. That test checks wander points and LimitWithBounds clamping, not seats. The comment describes the next test, SeatsGiveTheNearestFreeOneNoneWhenFullAndFreeThemselvesAfter180Seconds. It probably drifted when the wander test was put in front of the seat test. Anyone reading the file gets the wrong idea of what the wander test covers.

The fix is to move the comment so it sits above the seat test's [Fact]. I am not rewording it, since its content already matches that test's name. I am also not adding a new comment to the wander test, because its name already says what it checks. Nothing about behaviour changes, so no test needs adding. I am tidying this file while moving the shared FrameUntil and Near helpers into Play, so it fits that cleanup.